Zoho leave sync is failing in two ways. First, saving a leave request fails on MySQL whenever one of its optional fields is empty, because the stored procedure's parameters are not all sent. Second, the leave step only runs when leave posting is enabled. Installations that only read leave from Zoho therefore never get leave types mapped, the leave policy kept or staged balances applied. Leave data should save reliably and be processed whenever Zoho leave reading is on.

Right now the leave save callback passes leave.ToSqlParameters() straight to Execute for Proc_TA_SaveZohoLeaveRequest. The model appears to skip some parameters when their values are null. Those are probably the type id, Zoho type, unit, employee name, sessions, day details and request date. MySql.Data expects every declared procedure parameter, so a missing one makes the call fail instead of defaulting to NULL. I could make ToSqlParameters always emit these parameters. That change lives in another file, though, and other callers may rely on the current behaviour. So I'll fill the gap locally: copy the parameters into a list, add DBNull.Value for each of those eight names that is absent, and execute with the completed array. Parameters the model already supplies stay untouched.

The second problem is the gate around ZohoLeavePoster.Post(). It checks only ZohoLeavePoster.IsEnabled(). But Post() also maps leave types, maintains the leave policy and applies staged balances, and that work is needed when leave is only being read. I'll widen the condition to posting enabled, or the Zoho_LeaveSyncEnabled setting from ZohoConfigStore equal to "true" (case-insensitive). The whole check also requires ZohoAttendanceCollector.IsEnabled(), so nothing runs when Zoho is off. I still need to confirm that Post() skips the actual posting internally when posting is disabled.

Tests should pin down a few cases. A leave whose optional fields are null should produce all eight parameters as DBNull. Existing parameters should not be duplicated. The poster step should run with sync on and posting off, and should not run when the collector is disabled.